The local variable holding the message queue transaction is misspelled "queueTrasaction" in the method that sends a message to the queue. Please fix the spelling so the code reads correctly and is easier to search. Sending behaviour must stay exactly the same.

In this send path the code opens a MessageQueueTransaction in a using block. It begins the transaction, builds a Message with a BinaryMessageFormatter, and sets its label and TimeToBeReceived. It then calls queue.Send with the transaction and commits it. The local that holds the transaction is named queueTrasaction, with a letter missing. That is a typo. It makes the code awkward to read, and anyone who searches for "transaction" misses this spot.

The fix is a rename to queueTransaction everywhere the local is used: where it is declared, where Begin is called, where it is passed to Send, and where Commit is called. The variable is local to the using block, so I expect nothing outside the method to be affected, and no other file needs to change. The order of calls stays the same, and so does how the object is disposed. Because nothing about behaviour changes, no new test is needed. It is enough that the project compiles and the existing send tests, if there are any, still pass.